The comment before the 0.6 second wait in CakeMixingStageThree claims butter2 has roughly landed by then, then admits in the same breath that its move is not done. It should state the timing correctly so nobody retunes the wait on a false premise.

The coroutine starts the butter pieces falling with iTween.MoveTo. butter1, for example, has a 0.5 s delay and a 1 s move, so it lands at 1.5 s. It then waits 0.6 s before raising the sorting order so the butter draws in front of the bowl. The comment over that wait says 0.6 s is roughly when butter2 lands, yet also says butter2's 0.3 s delay plus 1 s move is not finished. At 0.6 s it is in fact still mid-fall, landing near 1.3 s. The intent is to switch sorting partway through the fall, not at landing.

I only need to reword the comment to say all three pieces are still falling at 0.6 s, with landings at 1.1, 1.3 and 1.5 s. I should check the 1.1 s figure against the delay and time on the other MoveTo call. The wait value and the sorting logic stay as they are, and there is no behaviour to test.